The wizard tests only cover the motor path in depth. Nothing checks that the generator and supply-point (chegada) paths carry every ticked protection through to their results screens, or that going back and changing the ticks updates the results correctly. The empty-box refusal is only tested on the motor data screen. We want the same confidence for the generator and chegada screens: correct results for ticked and unticked protections, no unexpected dialogs, and refusal when a box is left empty.

Today the shared WizardTest base only helps with things like answering dialogs and closing screens on Dispose. Every ticked-protection check would have to be written again for each Protec screen. The Protec screens seem to share a convention: each protection X has a tick named CbX, and the results screen has a control X plus a value box XV. Navigation buttons are named after the screen, as in ProtecGeradorSeguinte. Since the convention holds across screens, I'd rather write one protected helper in the base class than copy per-screen assertions into GeradorTests and ChegadaTests. The helper takes the Protec form, a function that returns the results form (the result screen may only be reachable after Seguinte), and the expected tick count, so that a missing or extra checkbox fails loudly.

The helper runs two passes. The first ticks every other box. The second goes back with Anterior and flips each tick, so every protection is checked both ticked and unticked, and the return path is exercised too. After each Seguinte it asserts that Dialogs is empty, that the results screen is visible, and that each X and XV is Enabled exactly when its tick is Checked. XV should read "0000" when ticked and "" when not; whether that holds for every protection still needs a look. A small private Click helper resolves buttons by name. The empty-box test moves out of MotorTests into its own class covering all three data screens, so TypeExampleData has to become Friend.